Each exchange connector checks a transaction's order type against its own differently named value of EnumTypeTransaction. For example, Bitfinex uses OpenOrder and DeleteOrder, while others use New, Send, Create or Cancel. The connectors should all recognise "place order" and "cancel order" through one agreed pair of values, so the shared transaction type means the same thing everywhere.

In the Bitfinex connector's transaction method, a private connection branches on paramOfTransaction.TypeOrder. OpenOrder takes the placement path, which builds a client order number from the first four bytes of a new GUID. DeleteOrder takes the cancel path, which parses OrderNumberForKill as Int64 and returns "0". Other connectors compare against their own values for the same two intents: Alor, Bitget, Huobi, Drateza, Bitmex, Mexc, BingX, Kucoin and Tinkoff. The enum is consolidated to NewOrder and KillOrder, so Bitfinex has to use those names too.

This is a rename of the compared values only. Both branch bodies, including the GUID-derived number and the Convert that throws on non-numeric text, stay as they are. I still need to check the enum definition and any callers that build transaction parameters, and make sure none still uses the old Bitfinex-specific names. A test should confirm that NewOrder reaches the placement path and returns an order number, and that KillOrder reaches the cancel path and returns "0".